The background POST in CommonHandler.WebRequestPost writes its body but never completes the request, so the server probably never receives it and connections may pile up. The fire-and-forget post should actually be delivered, with its response released, and failures still only logged.

Right now WebRequestPost logs, then queues a MethodInvoker that builds the request, writes the UTF-8 encoded param into the request stream, and leaves. Nothing ever asks for a response. With HttpWebRequest, writing to the request stream probably does not send or finish the request on its own. Asking for the response is what completes the exchange. So these posts likely never reach the server, and the connection is never given back to the pool. The comment even says no response is read, which describes the bug.

The smallest fix is to call req.GetResponse() after the stream's using block and close the result right away. It stays fire-and-forget, so there's no need to read or parse the body. I'm not switching to the async Begin/End calls, since this already runs off the UI thread. GetResponse throws WebException on error statuses, and the existing catch logs it, which fits "failures are only logged." I'll update the comment to match. A test should check that the server actually receives the POST body and that repeated calls don't stall on the connection limit.